When I run the build for a workspace with several drivers, the filter list afterwards no longer matches the project selected in the list. If I then add a command/response pattern, it can be saved into another driver's filter file instead of the selected one. After the build, the filter list should show the selected project's filters again, so new patterns go only to that project. The build step also should not leave handles to the external tool's processes open.

The execute handler works through the projects and runs the external tool with UPDEXT and then BUILD, waiting for each process to exit. While looping, it probably loads each project's filters into the shared filter state, so when it finishes, the last project processed is the one shown in lstFilter, whatever lstProject has selected. Then bFilterModified is cleared, and the next AddPattern writes against that stale filter file. My fix is to reload the filters at the end of the run, after the last debug separator and before "--- FINISHED ---". I do this only when lstProject.SelectedIndex is not -1, using the selected ListItemProject's FilterName with the existing LoadFilter. Saving and restoring the filter state around the loop would work too. Reloading from disk is simpler, though, and also picks up anything the build changed. The no-selection case stays as it is.

While I'm here, I'll wrap both Process.Start results in using blocks so the Process objects are disposed after WaitForExit, instead of being left for the finalizer.

The test should set up two drivers and give the second one a distinct filter file. It then runs btnExecute_Click, adds a pattern, and reopens the wizard. The check is that the selected project's lstFilter contains only the new pattern and none of the other driver's patterns.